Laser hits narrow their damage to a byte before reducing a tank's life, while ball and bomb hits pass their damage unchanged. Lasers should apply damage the same way, so a laser never deals a different amount than its configured damage.

LaserScript reduces a tank's life through DecreaseLifeWith in two places. One is the raycast hit path, which runs in single player or when photonView.isMine. The other is the manual destruction of _tankToBeManuallyDestroyed. Both cast damage with (byte)damage. BallScript and BombScript call the same method with damage directly. If damage is wider than a byte, the cast silently truncates any value outside 0–255 under default unchecked C#. A large or negative value would then wrap, and the tank would lose the wrong amount of life. That value also feeds the returned oldLife, which drives the kills counter and damageTaken. I'll drop the cast and pass damage as-is in both places, matching the other weapons, rather than clamping it.

I still need to check that DecreaseLifeWith's parameter type accepts laser damage's declared type without the cast. I also need to check any other callers that still narrow their damage. A test should fire a laser at a TankEnemy and assert that life drops by exactly the configured damage on both paths. It should also assert that a kill is counted only when damage >= oldLife.